Several configuration forms still call Config.SetNumericUpDownValue and construct frmSceltaVar directly with its old five-argument form. The project is moving those helpers into shared Landador and Finestre namespaces, so these forms need to use the shared versions to keep compiling and behaving the same.

In frmVariabili, loading a variable fills txtIndiceBit and txtElementiArray through Config.SetNumericUpDownValue. The variable-picker button opens frmSceltaVar with mPlcTWS and four Boolean flags. The other editors follow the same pattern: frmEditAllarme, frmEditAllarmeAna, frmEditVarIEC, frmVarConf, ctlChiamataSuAllarme and ctlSMSCommon. Both the numeric setter and the picker now live in shared code. The setter is Landador.Extensions.SetValue, and the picker is Finestre.frmSceltaVar, whose constructor takes three flags instead of four. So I change every call site together and don't keep a local wrapper.

Picking the flags needs care. In frmVariabili the old call passed True, False, False, False, and the new one passes True, False, False, so the last old flag goes away. I'd still check that the remaining three map to the same meanings in the new constructor. Otherwise the picker could quietly offer a different set of variables. SetValue probably clamps to Minimum and Maximum the way the old helper did, and I should confirm that too. A test should load a variable whose BitIndex or ElementiArray is outside the control's range and check the picker's filtering.